When I load a saved scene in the level editor, its objects come back, but nothing I need to keep editing it does. The Place Objects palette does not list the scene's sprite sheets, and the scene's layers, with their depth ranges, lock state and member sprites, are gone. The scene's display name id is not restored either. Save-then-load therefore loses editing state, and I cannot continue working on a level. Loading a saved scene in the editor should restore these. Loading the same scene in the game, which has no editor tools, must keep working as it does now.

Today loadSavedScene reads the scene description and sizes three per-library arrays to the library count: JSON readers, sprite loaders and LoadAllSprites instances. It then calls loadSceneData, whose body is empty, and only after that calls createScene. The arrays are never filled. No sprite sheet reaches the palette, and no layer is rebuilt from _scene_info._layer_list. The editor state is simply never restored.

I'll give loadSceneData a real body and call it after createScene. The order matters because layer membership is decided from the sprites that now exist in _sprite_manager's list. The method has to do nothing in the game. The editor has a "Place Objects" object and the game does not, so I check for it with GameObject.Find and return early when it is null. That avoids passing a flag in from callers. In the editor I fetch PlaceObjects and the LayerManager on "ToolsGlobals" and copy _scene_display_name_id across. For each library entry I read its JSON from the streaming assets "Json Files" folder and keep a LitJson reader for it. I instantiate _load_all_sprite_prefab and hand the sheet to loadSpriteSheet, which probably fills the palette the same way "Add Sprites" does. The fields _place_objects and _layer_manager still need a look to confirm they are declared on this class.

For each saved layer I add it by number, set its min and max depth and its lock flag. I then add every sprite whose depth lies within the inclusive range and set the sprite's layer number. Finally I call updateLockStatusOfLayers so locked layers take effect. A sprite outside every range stays unassigned. If saved ranges overlap at a shared bound, a sprite would join more than one layer, and its layer number would end up as the last one processed. I should check whether the editor ever saves overlapping ranges.

Other pieces have to change with this. GameInitializer needs to give LoadScene a _load_all_sprite_prefab; an inactive "LoadAllSprites" template object serves as that. The doc comment on loadSavedScene should stop saying the arrays are only allocated. A test should build a scene in the editor with a sprite sheet, objects and a locked layer, save it, and reload it through "Load Saved Scene". It should then assert that the sheet's thumbnails are back in the palette and that the layer exists with the right depths. It should also assert that the layer is locked and that the sprites in range belong to it. Booting the game with that scene should still load it without errors.